The data-access code keeps misspelled names: the connection helper is spelled GetConnSting and the user model's property is PositinId, even though the column is PositionId. Callers must copy these typos. Correct the spellings across the code so the names read as intended.

In this reader, the connection string comes from SqlHelper.GetConnSting(). The user's position is read from the PositionId column into a property spelled PositinId. A comment next to it says the model keeps that spelling. Together the typos spread to every caller. The same call appears in the SelleNo.UserLimit data-access classes and in the test helper that runs raw SQL, and Role.Descrition has the same kind of misspelling. I want to rename them outright rather than add correctly spelled aliases next to the old names. Aliases would leave two ways to reach the same thing and keep the typo alive. Once the property is renamed, the comment explaining the mismatch is no longer needed.

A rename like this breaks every caller that is not updated, so I also need to fix the SqlHelper definitions and the model classes. That includes the LorraVan and SelleNo DAL files and the tests that use PositinId and Descrition. Anything that reaches these members by name, such as data binding, probably still needs a look. Column names like PositionId and Description stay as they are, so the SQL is unchanged. The tests should still check that a login sets user.PositionId, and that a role's Description is saved and read back correctly.